The SQL helper methods Actualiza_SQL and Lectura_SQL take their statement text in a parameter named qwerty0. The name says nothing about what the parameter holds, so readers and callers have to dig into the body to learn it. The parameter should have a meaningful name, and that name should be the same across every copy of these helpers, with no change in behaviour.

Today each Actualiza_SQL and Lectura_SQL takes a string called qwerty0 and passes it directly into a new SqlCommand on an opened connection. Actualiza_SQL runs it with ExecuteNonQuery, and in this file it returns "#" from its catch block. Lectura_SQL reads a field named by campo through ExecuteReader. The name qwerty0 is unclear, and only the summary on Actualiza_SQL, which calls it "the statement", explains it. I'll rename it to consulta, which is Spanish for query and matches the Spanish naming around it (campo, Parametros, Lectura). The same pair of methods with the same qwerty0 parameter exists in other Datos classes, so I'll rename them all together to keep them consistent.

The rename is safe for positional callers, but C# allows named arguments. Any caller that writes qwerty0: would stop compiling, so I still need to search the whole project for that. The SQL, the connection handling, the return values and the error paths all stay exactly the same. A test only needs to confirm that the project builds and that a simple update and a read behave as they did before.